The object IDs that the feedback server registers, and that clients use to address remote objects, are hard-coded as bare integers in many places. Examples are 2031618 for feedback, 2031620 for the heat buffer, 2031622 for remote history and 2032384 for warnings. Server and client must agree on each value, but nothing ties the copies together, so one mistyped or drifting number silently breaks communication. Each ID should be defined once and referenced by name on both sides.

In this constructor, the remote history proxy gets a literal 2031622 and the warning-system proxy a literal 2032384. The comment above them only repeats those numbers and reminds the reader that clients must request the same ones. The other proxies nearby, such as FeedbackHeat, HeatBuf, HeatCell and SnapShotBuf, assign their own literal IDs inside their constructors. The client classes assign the matching literals to mServerID. If anyone edits one copy and not its twin, requests go to the wrong object or to none, and the compiler cannot catch it.

I'll reference named members of OBJ_INTERFACE_ID in the LANROTEC.FeedbackRenZiJia.OBJ_INTERFACE namespace. In this file those are REMOTEHISTORY_ID and WARNING_OBJ_ID. I use the fully qualified name here rather than add a using, which keeps the edit small. I could give each proxy class its own constant, but the client would still need a separate copy. One shared definition that both server and client reference is what actually makes them match. The comment should then name the constants instead of the numbers.

Everything else must change along with this. The server proxies for snapshot, heat cell, heat buffer and feedback, plus the client constructors that set mServerID, all need to switch to the same members. The constants must keep exactly the old values, or older peers will stop talking to new ones. A test should assert each OBJ_INTERFACE_ID member equals its previous literal. It should also check that the IDs are distinct.